The colour swatch handlers in the glossary window decide whether a swatch is the primary or the secondary colour by comparing its left margin with a hard-coded 290. The layout itself uses PRIMARY_COLOR_LEFT_MARGIN, and a comment says only that the two must match. If anyone moves the primary swatch, editing and applying colours quietly switch to the wrong colour. Both the edit and apply paths should follow the layout value automatically. The variable that holds the Excel selection should also have a name that says what it holds.

Two handlers need to tell the primary swatch from the secondary one. The edit path opens a colour dialog and writes the chosen colour into the GlossaryTerm held in the rectangle's Tag. The apply path reads a colour from that term and paints it onto the current Excel selection. Both test whether rectangle.Margin.Left equals the literal 290: a match means primaryColor, anything else means secondaryColor. The edit handler's comment says this literal has to match PRIMARY_COLOR_LEFT_MARGIN. So the constant already exists, and the 290s are copies that nothing keeps in step with it. The margin is the only thing that separates the two swatches. If the constant changes, the primary swatch falls into the "anything else" branch. The edit path would then overwrite secondaryColor, and the apply path would paint the secondary colour, with no error either way.

My fix is to compare against PRIMARY_COLOR_LEFT_MARGIN directly in both handlers and reword the comments to name the constant instead of the number. A cleaner design would stop using layout as identity, for example by tagging each rectangle with which colour it stands for. That would change what Tag holds, though, and probably how the swatches are built, and both handlers read the GlossaryTerm from Tag. Keeping the margin test but tying it to the one constant removes the duplication without touching construction. Margin.Left is a double, so exact equality against the constant is as exact as it is now, provided the swatches are placed using that same constant. I still need to confirm where the rectangles get their margins, and that nothing else in the project carries 290 for the same purpose.

The grid handler and the swatch apply handler both store ExcelApp.Selection in a variable named parentObject. It is not a parent of anything; it is whatever the user has selected. I am renaming it to selection in both places. Behaviour stays the same: the selection is still read before Close(), and a Range still gets Interior.Color. A Series still gets Format.Fill.ForeColor.RGB built from a Color with the B and R channels swapped. Any other kind of selection is left alone.

For tests, I want four cases pinned down. Clicking the swatch placed at PRIMARY_COLOR_LEFT_MARGIN in edit mode updates primaryColor and not secondaryColor, and the other swatch updates secondaryColor. In apply mode the same two swatches yield the matching colours on a Range. Ideally the last case also holds when the constant is set to a value other than 290.